The bank transaction dialog wrapper still uses the old lower-case result values (ok, recNotFound, recChanged, recSaved) and reaches FinanceUtils through the old Conto.Data namespace. The receivable and bank dialogs now use one shared set of RecResults values and the RalbeRio.Data namespace. This class should do the same, so that the whole project builds against the one result enum and callers handle every finance dialog's result the same way.

Right now ShowDialog(owner, knownTimestamp) starts at RecResults.ok. It checks detail rights against DataSpaceName. After loading, a null dlg.TimeStamp sets recNotFound, and a timestamp that differs from the caller's sets recChanged. The dialog opens only while the result is still ok, and an OK click sets recSaved. The name getter builds "41." plus the file id, and falls back to Conto.Data.FinanceUtils.GetFinanceFileId when FinanceBankFileId is 0. Those names no longer match the shared enum or the namespace the other finance dialogs use, so this file has to follow. I am mapping the values onto the shared set that the neighbouring files already use, not keeping local aliases: ok becomes Success, recNotFound becomes Aborted, recChanged becomes Changed, and the FinanceUtils call moves to RalbeRio.Data.

One consequence needs care. The shared set has no separate "saved" value, so a saved dialog reports Success. That is also the starting value, so a cancelled dialog reports Success too. A missing record now reads as Aborted, the same value the FinanceBank file uses for a rights failure. Callers that tell saved from cancelled, or not-found from other failures, probably need a look. The rights-failure branch after the HasDetailRight check also needs checking against the new names. A test should pin down the result for each path: no rights, null timestamp, changed timestamp, and an OK close.